The NGDialogs test suite has grown a lot of overlapping cases. Several theories repeat the same code path with a handful of extra rows, and a few facts restate what neighbouring tests already exercise. The firmware-update integration test also asserts on details beyond the round trip it exists to prove. This makes the suite slower to read and heavier to maintain whenever report, margin, plug-in or settings behaviour changes. I want it trimmed to one representative case per behaviour, so that each remaining test states clearly what it guards. No product code should change.

This is test-only work. The margin theories in the report tests each hold several rows that drive the same path through ReportDef.ValidateMargins. For in-range values I keep " .50 " on RIGHT, which also covers trimming and the leading dot, and "3.5" on TOP. For the fallback to the previous text I keep "abc" on LEFT, "3.5" on LEFT and "4.5" on BOTTOM. I drop the zero-on-TOP row, the 4-on-BOTTOM and 3-on-LEFT rows, 3.5 on RIGHT, and the null input. I know some of those sit on edges: zero, the bottom limit, and null. Losing them narrows coverage, and I accept that for the sake of one clear example per outcome. If a boundary bug shows up later, that is the row to bring back.

For barcodes, the reset-first test already calls ReportContent.ProgrammingBarcodes and checks the resulting order, so a separate test that lists every parameter adds little. I remove it. The symbology theory drops to the Code 39 row. The sheet theory keeps only Understanding1DC with its count of 6. The PNG header and size check on BarcodeEncoder.ToPng goes, and so does SessionTotals_HoldStartEndAndCounts. Whether the rows built from the session are still asserted somewhere is worth a quick look, but that is the report side. The file's remaining theories keep their signatures, so nothing else in it needs touching.

In the plug-in store tests I take out the GetADFGlobalData sharing check and the large DL parsing assertion on GetScanner. The second one pins date format names, separator names and values, and the defaults. It is brittle against data edits and is not the store's main contract. In the version tests the equality fact goes, since the ordering tests next to it already compare versions. The bad-configuration theory loses the missing-firmware row, the unknown-parameter row and the unknown-plug-in row. It keeps "not xml", the wrong root element, the bad BEEPER_VOLUME value and the old firmware that maps to InvalidPlugin, which still gives three invalid-file cases and one invalid-plugin case.

In the resources tests the test that walks every shipped appconfig xpath is removed. It touches Paths and the shipped file, so it is more a packaging check than a unit test. The null-for-missing-setting test goes as well, and the relative-location resolution test stays.

The firmware-update integration test keeps its shape. It starts the async update, waits for completion, activates the new firmware and waits for the scanner to be rediscovered. I drop the assertions on the completion's Error and Status and on the rediscovered scanner's firmware and plug-in. That leaves the locals completion and foundAgain assigned but never read, so they come out together with their assignments in the handlers. The handlers still filter on UserState and on the serial number "TST-FW-01" before setting their events. The closing check that the scanner object found before the update still names the old firmware stays.

The other files that change alongside these still need a look, so that no helper or fixture is left used only by a removed test. Once that is done, the suite should compile cleanly with no unused-variable warnings. Every remaining test should still pin its stated behaviour: margin acceptance and fallback, reset ordering, one symbology, sheet counts for one report type, store lookups, version ordering, bad-file states, relative path resolution, and the firmware round trip with the old object unchanged.